The Love Days tests interfere with each other. Love Days windows opened by earlier tests stay open when the next test opens its own. Also, when an action in a paint-counting test makes the program offer Purchase, that dialog is not dismissed, and whatever paints happen get counted as if the calendars redrew. Each test should start with only its own Love Days window. An action that offers Purchase should count as repainting neither calendar, so paint assertions stay meaningful.

Today `Open` selects the sample pair, sets the trial end date and opens a new frmLoveDays, but it never closes any frmLoveDays still open from earlier tests. A stale form can probably still react to changes on frmTaldeRa, such as the combo selections, and confuse the results. I close every open frmLoveDays found through `Application.OpenForms` first. I copy the list with `ToList` because closing changes the collection while I walk it. The loop variable is named `open`, and I should check that this reads clearly next to the function name `Open`.

`Paints` hooks Paint on `pnlLoveDays` and `pnlLoveDays2`, runs `act()` directly, pumps with `Application.DoEvents()` and returns the counts. If `act` opens frmPurchase, nothing closes it, so the test probably stalls on the dialog or counts paints the dialog caused. The file already has `PurchaseSays`, which runs an action and closes each frmPurchase it opens, so I route `act` through it rather than writing a second way to dismiss the dialog. If it returns something, the action offered Purchase, and I return {0, 0}. That way "offered Purchase" reads like "painted nothing" to callers. I keep the handler removal after `DoEvents` so queued paints are still counted. Tests should check two things: opening twice leaves one frmLoveDays, and a Purchase-triggering action yields zero paints for both calendars.